The exception-formatting helpers in SmartFTPThread use local names that say nothing about what they hold, such as eee, tes and InV. There is also a leftover array declaration that is never used. Anyone reading or maintaining the error-reporting code has to work out from context what each variable means. The same goes for the error-writing routine, whose flag is named as if it controlled sending mail. I want these locals to have meaningful Italian names that match the rest of the codebase, and the dead declaration dropped. The formatted error text must stay exactly as it is today.

getException builds a text block from an exception. It collects the type, message, source, the inner exception's message and source when there is one, and a formatted stack trace. It joins these with the "#/n#" marker. The accumulator is called eee, which tells the reader nothing. FormattaErrore swaps " at " for "@" in a variable named tes and splits on it. For each frame it splits on " in " and then swaps the column separator into a variable named InV. It also declares spl2, which is never used. I plan to rename eee to testo, tes to traccia and InV to posizione so each name says what it holds: the text being built, the stack trace, and the location part of a frame. I will delete spl2 and leave spl and split as they are.

The same kind of fix is needed in ScriviErroreNelDB in the other file. There the parsed value of the "scriviErroreNelDB" setting lives in inviaMail, which reads like a mail switch even though it decides whether the error is written. It becomes scriviErrore. The parse and the comparison with 1 stay the same.

This is a rename only, so I will not change behaviour. The "@" split marker stays, even though a frame that itself contains "@" gets split in the wrong place. The lookup of the line-number piece also stays, even though it throws when a location has no ":line ". Fixing either of those belongs in a separate, deliberate change. The renames are all local to their methods, so no callers are affected. A test should feed a known exception, with and without an inner exception, through getException and compare the result character for character with today's output. It should also check that ScriviErroreNelDB still writes only when the setting is 1.